The compass sensor wrapper for HTC devices leaks its device handle. When the driver rejects the initialization request during Start, the opened handle is never released. A successful Stop likewise forgets the handle without closing it. Repeated start/stop cycles, or retrying after a failed start, therefore pile up open handles to the sensor driver. The handle should be released in both cases so that a later Start opens the sensor cleanly.

Right now Start opens the device into devHandle and then sends DIO_INIT through DeviceIoControl. If that call returns 0, the method returns false and leaves devHandle holding a live handle, so ready stays false but the handle is stranded. On the Stop side, after DIO_QUIT succeeds, the code just sets devHandle to IntPtr.Zero and drops the handle without closing it. Both paths leak one kernel handle per cycle. That matters on a long-running Windows CE process that toggles the compass often.

The fix is to P/Invoke CloseHandle from coredll.dll, alongside the existing DeviceIoControl import. On a DIO_INIT failure I close the handle and zero devHandle before returning false, so the next Start reopens the sensor. In Stop I close only after DIO_QUIT succeeds. The existing comment says a failed DIO_QUIT keeps the handle so a later Stop can retry, and closing before that check would break the retry. I ignore CloseHandle's return value because there is no useful recovery. A test should check that a failed DIO_INIT leaves devHandle at zero and a second Start reopens it, that a successful Stop closes and zeroes the handle, and that a failed DIO_QUIT leaves the handle untouched.